Protection parameters do not convert consistently between saved and displayed values. When a step is loaded for display, the cycle IR threshold and the temperature-box pressure limits go through the generic converter under one set of unit types. When the same step is saved, they go through a different set. The unit-type names are also being renamed across the step editor. Loading and saving should use the same unit type for each quantity, so values survive an edit-and-save round trip without being rescaled.

In the protection-parameter loading code, `param.CycleIRValue` comes from `oldUnits.ToDisplayValueStr(stepItem.Prt.CycleIR, Unit.type.Resistance, currRange)`. The box pressure limits `TempBoxPressH` and `TempBoxPressL` use `Unit.type.Pressure`. The save path passes `Unit.type.Ringns` for CycleIR and `Unit.type.Kpa` for the pressures when it converts back to base values. If those members map to different scale entries, a value shown in one unit is stored as if it were in another. The value then drifts every time the step is opened and saved.

The `Unit.type` members are being renamed throughout the step view-models, for example `Mv` to `Volt`, `capAh` to `Cap`, and `Current` to `Curr`. The save side already moves to `Unit.type.IR` and `Unit.type.Pa`. So on the display side I change CycleIR to `IR` and both pressure limits to `Pa`. That makes each quantity use one identifier in both directions. I keep the generic `ToDisplayValueStr` call rather than adding dedicated formatters. The existing comment says resistance has no dedicated formatter, and pressure follows the same pattern. `currRange` stays passed through unchanged. The neighbouring current and voltage conversions already use their specific helpers and do not change.

The other `Unit.type` references in this file still need a look, because anything left on an old name will not compile once the enum is renamed. I also need to check that `Pa` means the unit the stored values were written in. If older files stored kPa and the base is now Pa, existing pressure limits would load scaled by a factor of 1000. A test should save a step with known CycleIR and BoxPressH/BoxPressL values, reload it, and check that the displayed strings match what was entered. It should also cover an empty pressure field, which the `IsNullOrWhiteSpace` guard skips.